A ServiceItem has no direct way to reach the company it belongs to. Other service entities are gaining the same kind of parent access. Callers should be able to get a ServiceItem's owning CompanyInfo as a property, the way they walk other entity relations, without looking it up by code themselves.

ServiceItemDataRow today exposes only column properties such as PriceEstimate, ServiceNum and TempHours. Code that needs the owning company has to query CompanyInfo separately, probably by the company code column. The model already walks relations through GetParent with an EntityRelations entry. ServiceCharge, ServiceDetail, ServiceObject and RequestStockDetail are getting parent properties built the same way. So I am adding a read-only virtual CompanyInfo property on ServiceItemDataRow that calls GetParent<CompanyInfo>(EntityRelations.CompanyInfo_ServiceItem). It has no setter, because the relation is driven by the foreign-key column rather than by assigning an object.

This depends on EntityRelations defining CompanyInfo_ServiceItem. I still need to confirm that entry exists, or add it, with the right key columns. If the item has no company code, the property probably returns null or a null entity, depending on how GetParent behaves, and callers must handle that. A test should pin down two things: a ServiceItem with a valid company code resolves to the matching CompanyInfo, and one with no code does not throw.